Range-change notifications in the highlighting tagger can be raised from several threads. The batching check and the merge into the pending span are not coordinated, so concurrent updates can lose or corrupt the merged range. Merging needs to stay consistent under concurrent callers so that highlightings refresh correctly.

Right now the method reads myBatchLevel and, if a batch is open, does a read-modify-write of myPendingSnapshotRange. It either replaces the range when the current one is deleted or unions it with the incoming range, using the newest snapshot. If two threads do this at once, one union can overwrite the other, and part of the changed span goes missing. A concurrent batch end could also see an inconsistent pending value. I'll wrap both the check and the merge in a lock on mySyncObject. The batch begin/end code probably needs to lock that same object, so I need to check it.

I'm deliberately keeping OnTagsChanged outside the lock. Raising the event while holding the lock could deadlock or stall other callers if handlers call back in. Only the shared state gets guarded. The early return inside the lock leaves it cleanly. A test should hammer the method concurrently inside a batch and check that the final pending range covers the union of every range passed in.